In the test world's shared level setup, Music currently sits on its own GameObject, apart from the AudioManager. Real levels keep both on the same object, and the new sound tests look up "AudioManager" and expect a Music component there. The setup should match so those tests can work.

Managers() builds the objects every level has. Right now it creates the AudioManager with no sounds and a blank AudioMixer, then creates a separate GameObject named "Music" to hold the Music component. The sound tests find "AudioManager" and call GetComponent<Music>() on it, then fill that same AudioManager's sounds. So Music probably looks up its songs through a sibling AudioManager, and with the split layout that lookup would come back null. I'll add Music to audio.gameObject instead, and update the summary comment to say AudioManager carries Music.

The program that builds the scenes does the same thing with Add<Music>("Music"), so it needs the same change. Otherwise the generated scenes and the test world would disagree. I should also check that nothing else still calls GameObject.Find("Music"). The crossfade test covers this setup: it should get Music from the AudioManager object, and a MusicTrigger should start a song whose volume fades in over time.